The activation example, the client example and the client tests each carry their own copy of the cache path provider that roots the author's local cache database and dictations under a folder picked by the run. The copies have already drifted apart. I want one shared definition that every example and test project uses, so a fix to where the cache lives only has to be made once.

In this activation example a private nested RootedPathProvider derives from LocalCacheFolderPathProvider with WorklistAppType.Author. It places WebDriveLocalCache86.sdf and WebDriveLocalCache80.sdf under a "Cache" subfolder of the root. It places dictations under WEBDRIVE_DICTATIONS_SUBPATH, then in subfolders by subscription ID and folder GUID. The client example has its own private copy and the tests have a public one. Both of those also override GetLocalPathForCacheItem, but this copy does not. That is the drift. Each project now has to be maintained separately and can quietly disagree on where a cached dictation lands.

Changing the test class's visibility and referencing the tests assembly from the examples would be wrong. So I am moving the class into one source file in the SpExec.WebDrive.Examples namespace and linking that file into each project. That lets it stay internal rather than become public API, and no project depends on another. The shared version follows this file: it has no GetLocalPathForCacheItem override. I still need to confirm that the base class builds the same hierarchy-plus-filename path from GetLocalCacheDictationsFolderForSubscriptionIDFolderId, or the examples and tests would change behaviour. Here I only remove the nested class and add the namespace import; the existing construction sites should keep resolving, and each project file needs the link entry. A test should pin that the database and dictation paths, including a cache item path, all resolve under the chosen root.